The order type exposes the connection's data cache under two names, OwnerCache and a second alias, Session. Both return the same cache. The duplicate name confuses readers and spreads inconsistent usage. The alias should go, and every caller should reach the cache through OwnerCache, with no change in behaviour.

The modify-order screen fills bindToComboBox with a "[none]" entry. It then checks whether binding is supported and whether the open orders cache holds a bound order for _modifyOrder. That cache is reached through _modifyOrder.Session.OpenOrdersCache. Session is a second name for GetOwnerCache(), the same value OwnerCache returns. Its doc comment calls it "the modify panel's names", so it looks like it exists only to suit this panel. Two names for one object make readers wonder whether they differ.

I'll delete the Session property and use OwnerCache here. Both call GetOwnerCache(), so the bound-order check behaves the same, including when the cache lookup finds nothing. I won't rename OwnerCache, because it is the descriptive name and is already documented. The comment also names the side (Operation), but Session returns only GetOwnerCache(), so other callers of Session get the cache as well. A compile across the solution will catch any I miss. A test should pin that an order with a bound position still shows that binding selected in the combo box.